A tk2dUITweenItem attached to a button does not give the expected press feedback. It should shrink while the button is held and return to its resting scale after release. Today the press and release animation is not reliable, and disabling the component does not cleanly detach it from the button.

At present TweenStep0 is hooked to Item.OnDown and StartTweenFromZero to OnUp or OnRelease. Both start ScaleOutRoutine2. They do not start ScaleTweenRoutine2, the routine that lerps currentScale toward targetScale over ScreenSize, snaps to the target and clears isTweening. OnDisable also unsubscribes TweenStep0 from OnDownEvent and BeginForwardTween from OnReleaseEvent or OnUpEvent, which does not mirror what attach subscribed, so StartTweenFromZero is never removed. The fields, handlers, Awake and the coroutine are also scattered across several partial files. That makes the mismatch easy to miss.

I'll move the fields, both handlers, Awake, OnDisable and ScaleTweenRoutine2 into the file that does the attaching. Both handlers will start ScaleTweenRoutine2. Attach and OnDisable will use the same events and the same useOnReleaseInsteadOfOnUp choice. The item's event names (Released3, Pressed2, Clicked2) are unclear, and I still need to confirm which ones fire on press and on lift. Because isTweening blocks a second coroutine, releasing during the shrink probably just retargets the running lerp. A test should press, advance 0.2 seconds and expect 0.9 scale, then release, advance again and expect Vector3.one.